Some interop wrapper classes in the ESRI.ArcObjects.Core namespace reference interfaces through that namespace, even though those interfaces belong to other ESRI libraries such as esriSystem, Carto, Display, Geodatabase and Framework. The wrappers should name each interface by its declaring library so they line up with the real type library. They should also implement every member of the interfaces they list, so the bindings resolve and compile.

In this renderer wrapper, the explicit GetClassID implementation is qualified as ESRI.ArcObjects.Core.IPersistStream. That interface comes from esriSystem, so the qualifier should be ESRI.ArcGIS.esriSystem.IPersistStream. IFeatureRenderer is the interface the class's member comments and the related files point to. Its members are probably not all covered: the SymbolByFeature getter and the write-only ExclusionSet setter appear to have no implementation here. Those two members use Carto, Display and Geodatabase types (ISymbol, IFeature, IFeatureIDSet). I'll add them as explicit InternalCall externs. I'll use the global:: qualifier on the interface name so it can't be caught by anything resolving inside ESRI.ArcObjects.Core.

Another approach would be to keep local Core copies of these interfaces. That would duplicate the COM contracts, and then the same IIDs would map to separate managed types. Repointing to the owning library is cleaner. The same requalification is needed in the sibling wrappers, such as CanRender and PrepareFilter and the property page classes; the duplicated SimpleRendererClass also goes. Explicit implementation keeps the public surface of the class unchanged. SymbolByFeature is a parameterised getter, so it has to stay a get_ method. A test should confirm that the assembly compiles and that casting the class to ESRI.ArcGIS.Carto.IFeatureRenderer and ESRI.ArcGIS.esriSystem.IPersistStream works.